The sediment bed initialization code carries comments that end in "Issue #572". They appear in two places: where layer porosity is computed from dry density and core grain density, and where porosity falls back to the constant bed porosity when all layer properties are zero. The bare number refers to a tracker that readers of the source may not have, and it adds noise without explaining anything. Please remove the issue references so the comments describe only what the code does. Behavior must stay exactly the same.

Two blocks in this file initialize bed layers, one near the top and one further down, and they are nearly identical. Each block has two comments that end in "Issue #572". The first sits above the line that sets m_Porosity[0][i][kbi] to 1 minus the dry density divided by the core's AvgGrainDensity. The second sits above the fallback that assigns ctrls.BedPorosity when all bed layer properties are zero. The code under both comments is fine. The only problem is the trailing ticket reference, which means nothing to someone reading the source and will go stale.

My plan is to drop the ": Issue #572" suffix from all four comments and leave the rest of each comment as written. That includes the "Calcualte" typo. I'm keeping it on purpose so this stays a pure reference cleanup. I could rewrite the comments more fully, but the existing text already says what each line does, and the worked example near the first block already explains the porosity formula. Editing only the suffix also keeps the edited comments in the two blocks word-for-word parallel, which helps anyone who later compares or merges them.

No executable statement changes, so no test changes behavior. Existing sediment initialization tests should still pass untouched. After the edit I'll search the file for any other "#572" that I missed. The same tag may also appear in other source files, and that still needs a separate search, since this cleanup covers only this file.